Two decimal values in the game data tables are read according to the device's regional settings: the bonus-stage score-to-gold rate and the item-drop count range rate. On phones set to a locale that uses a comma as the decimal separator, such as German or French, these values are read wrongly or fail to load at all. The data files always use a dot. These values should load identically on every device, whatever its language or region, so rewards and drops behave the same for all players.

In GameDataParser, DataParsing_BonusStages reads scoreToGoldRate with a bare float.Parse on a string from dataGrid. The etc-info parsing does the same for itemDropCountRangeRate. Both comments say outright that float.Parse uses the current culture's decimal separator. The data tables are authored with a dot, so on a comma-decimal culture a value like "0.5" probably either throws a FormatException or gets read as a far larger number, because the dot is treated as a group separator. That breaks loading or inflates rewards depending on the device.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and import System.Globalization. Changing the thread's current culture at startup would also work, but it would quietly affect every other culture-sensitive call in the app, including any UI formatting that should follow the player's locale. Pinning culture only at these parse sites keeps the behaviour local. The int.Parse calls around them can stay as they are, since they parse integers with no decimal point. The two comments should be updated to say invariant culture so they stay accurate. Any other float or double parsing elsewhere in the project still needs a check for the same issue.

One edge case: if any table was ever saved with comma decimals, it would now fail on every device instead of only some, so the source data should be confirmed to use dots. A test should set CurrentCulture to something like de-DE, parse a row containing "1.5", and check that scoreToGoldRate and itemDropCountRangeRate come out as 1.5f.